The J37 check for "Update Prices for Parts" does not really exercise what users do. It builds a frmStatus2 by hand and wires up its own copy of the main window's Go handler. So if the real menu command or its handler breaks, the check still passes. We want J37 covered end to end: choose the menu item, press Go, confirm the result message, and see the scanned parts get their description and price back from the parts database.

The dialog test GoRunsThePriceUpdateAndCloses opens a project and inserts a bare MA-418 row into VsdParts. It then builds a frmStatus2 and attaches a private PriceUpdateGo handler. That handler repeats the body of the main window's Go handler: it hides the Go button, disallows abort, calls UpdateVsdPartsFromPartsDatabase with the dialog's pbStatus, closes the form and stores the error. So the test checks a copy of the handler, not the one the product wires up from the menu. It also checks only the description, never the price.

I'd rather move J37 into ToolsJobsTests and drive it the way a user would. Open the project, scan the VSD files so VsdParts holds real rows, and overwrite Description and ListPrice with stale values so a refresh shows. Then click mnuToolsUpdatePricesForParts and press btnGo on the frmStatus2 that appears, using WhileShown. A MessageBoxAnswer answers the closing message box. Fixing the copied handler in place would not help, because any copy can drift from the real one.

The new test should pin down three things: the final message text "Part Pricing and Descriptions Updated.", and both the description and ListPrice of MA-418 restored from the parts database. Once it lands, the old test and its helper handler are only dead duplication, so I'll delete both from DialogTests. I still need to confirm that the J37 project fixture exists and contains MA-418.